The collection and property wrappers in this file carry small leftovers that make the code noisier than it needs to be. Several `GetEnumerator` overrides end their return statement with a stray extra semicolon. Many boolean property getters cast the result of `getValueBool` to `bool` even though it already returns a boolean. None of this changes behavior, but it clutters review and draws needless compiler or analyzer notes. I want these spots tidied so the wrappers read cleanly. Public behavior, marshalling attributes and the values returned must stay exactly as they are.

Each collection wrapper here overrides `GetEnumerator` to return a new typed enumerator over itself. That covers `ArrayMaterials`, `ArrayFavorites`, `ArrayViewports`, `ArrayAnimations` and `ArrayLayers`, which build `Material3dEnumerator`, `Favorite3dEnumerator`, `Viewport3dEnumerator`, `GlobalSequenceEnumerator` and `Layer3dEnumerator`. Every one of those return statements ends in `;;`. The second semicolon is an empty statement after a return. It can never run and does nothing, but it makes the reader stop and wonder whether something was cut off, and some analyzers flag it as unreachable or empty.

The second pattern is in the boolean properties. `Optimize`-style flags such as `DATA_BOOLEAN_OPTIMIZE` and `DATA_BOOLEAN_FORCENORMALS` follow it, as do the reducer flags `KeepNormals` and `KeepEdges`, plus `UVMapAutoSize`, the several `UV` and `Normals` properties, and the two properties backed by `DATA_CMD_ENABLED`. Each getter wraps `getValueBool(...)` in an explicit `(bool)` cast. The setters call `setValueBool` with a plain `bool`, and the getters' results are used directly as `bool` properties, so `getValueBool` almost certainly already returns `bool`. That makes the cast an identity conversion. I'll confirm the declared return type of `getValueBool` before relying on this. If it returned something else, the cast would be doing real work and dropping it would either fail to compile or change meaning.

Dropping the cast changes no semantics: an identity cast to `bool` compiles to nothing. The `[return: MarshalAs(UnmanagedType.U1)]` and `[param: MarshalAs(UnmanagedType.U1)]` attributes stay where they are. They govern how the boolean crosses into native code as a single byte, and that is exactly what must not shift. The comments beside them also stay, including the note that a false value for the `DATA_CMD_ENABLED` property gives a hemisphere. One could leave the casts in as documentation of intent, but the property type already says `bool`, so they add nothing.

The same tidying is happening in neighboring wrapper files, so I'm keeping the style consistent with that work. In the reference-registration code, the key is built from `m_Ptr` without the intermediate `void*` hop. In the matrix wrapper, `Module1.delete` receives the typed pointer directly, temporaries that only fed a return are folded away, and the allocation size is taken from `sizeof(iv.matrix3d)` instead of a literal. That last one is the only edit there that could change the emitted code, and only if the literal didn't match the struct size. Here I'm limiting myself to the redundant semicolons and casts. I'm not touching enumerator construction or the set paths.

Edge cases are thin because nothing observable should move. The one real risk is a `getValueBool` overload that returns a non-bool type for some enum values. A quick check of its signature settles that. It also matters that no derived class or caller depends on the getter expression's exact form, which is unlikely for a property body.

For tests, the useful pins are round-trips. Set each boolean property to true and then to false, and assert that the getter reflects the value, covering at least `KeepNormals`, `KeepEdges`, `UVMapAutoSize`, `UV`, `Normals` and the `DATA_CMD_ENABLED` properties. Also enumerate each array collection and check that the count and items match what the space reports. Beyond that, a clean build with no new warnings is the main assurance.